The greyed-out item-board styling computes its grey level with a redundant cast, writing 112.0f/(float)255.0f where 255.0f is already a float. It is noise that invites confusion. The expression should read plainly, with the same value and the same appearance in both spots.

In the disabled branch of both item-board setup paths, the code sets `_c` to 112.0f/(float)255.0f. It then swaps in `tex_item_board[1]`, applies the "DSCommon/UI/Grayscale" shader to the icon, and tints `name` with a grey `Color(_c, _c, _c)`. The `(float)` cast on 255.0f does nothing, because the literal is already a float. It looks as if someone expected integer division, which can't happen here. I'll drop the cast in both places so the line just reads 112.0f/255.0f.

I could pull the value into a shared constant, since the same line appears twice. That widens the change, though, and adds a name when the only goal is tidier text. So I'll keep the local variable. The computed value is bit-for-bit identical, so rendering can't change and nothing new needs testing. At most, a check could confirm that the disabled name colour still comes out at 112/255 grey. Similar casts probably exist in the other files being touched alongside this one.